The support screen always posts its ticket to one fixed support address baked into the code, so the in-game test setup, which runs a local substitute server, cannot catch or check that request. Other addresses, such as the master URL, already come from the shared settings. The ticket's last-error, stack-trace, request and response fields also look like they come back empty, probably because the screen reads different stored keys from the ones the game saves under. Wanted: a support address that can be overridden, with live builds still going to the same place, and tickets that carry the real last-error details.

Right now the send routine in GUISoporte builds a WWWForm and sets zendesk_url to a literal. The master URL already comes from BALF_Settings.Instance, and the test bootstrap points that at the local ServidorJuego. So the support URL is the odd one out, and a test cannot see what the support form sends. I'll add a field for it on BALF_Settings whose default is the current literal, so release builds keep posting to the same endpoint. The form will read that field. Then the bootstrap can set it to the local server URL plus "requests/mobile_api/create/", next to where it already sets MasterURL. A constructor parameter or a static on GUISoporte would also work, but the settings singleton is where the sibling URL already lives.

The description pulls four PlayerPrefs values: SupportError, SupportStack, SupportRequest and SupportResponse. It then deletes those same keys. I believe whatever records the last failure and the last network exchange saves under LastError, LastStackTrace, LastRequest and LastResponse, so the ticket gets empty strings. I still need to confirm that with a search before renaming. Both the reads and the DeleteKey calls have to switch together. Otherwise stale values would stick around, or the wrong keys would be cleared after sending. If nothing was recorded, String.Empty is still the fallback, so the format call is safe.

A test should drive the support screen against the substitute server. It should check that the create request arrives there. It should also check that a value stored under LastError shows up in the description after "LAST_ERROR:". After sending, the four keys should be gone from PlayerPrefs.